Saved weighing records do not round-trip correctly. The ingredient weighing type is always written as zero, so it is lost on reload. The platform number also comes back one higher than it was saved. Both fields should read back exactly as they were written.

The write path puts a constant zero byte where the record's weighing type, TypWazeniaSkladnika, belongs, so that value is dropped on every save. On the read side, PlatformNo takes the stored byte and adds 1. That is an asymmetric shift: a record saved with platform N is reloaded as N+1, and saving and reloading again keeps pushing it up. I plan to write the actual TypWazeniaSkladnika cast to a byte and read PlatformNo back unchanged. I'll confirm that the writer stores PlatformNo as-is with no offset, so plain symmetry is right and no subtraction is needed on the write side.

Some records are already on disk with a zero in the weighing-type slot. They will now load as whatever enum value zero maps to, which is probably acceptable. I also still need to check where the read code consumes that byte. A round-trip test should pin down that a non-default TypWazeniaSkladnika and several PlatformNo values survive one save and load, and repeated ones too.